The review plan list can say when a word's next review is due, but once the due time has passed it gives no sign of how late the review is. Users want each plan to show either that it is not overdue yet ("未超时") or how long it has been overdue in days, hours and minutes, highlighted in red when overdue. Each plan should also carry a review count for display. This lets users see at a glance which words they have neglected.

The review plan model already exposes computed, unmapped display properties, such as NextReviewTime, which builds a "…后" string from ReviewTime. I follow the same pattern rather than add a value converter in the view. I add a TimeoutShow string and a TimeoutShowColor brush, both marked [NotMapped] so the ORM ignores them. I also add a nullable ReviewCount, unmapped like UserId. Returning Brushes.Black or Brushes.Red straight from the model lets the list bind the colour directly. The cost is a dependency on System.Windows.Media in the model, so the model project's references probably need a check.

The edge cases follow from the comparison ReviewTime > DateTime.Now. A null ReviewTime compares false, so it takes the overdue branch and shows red. Its span is then measured from DateTime.MinValue, which gives a huge day count. That is odd, but I note it rather than hide it. Days, hours and minutes are each added only when positive, and seconds are dropped, so a review less than a minute overdue yields an empty string. A due time in the future yields "未超时" and black. A test should pin down that case with a future time. It should also check that a time about 2 hours, 3 minutes and 30 seconds in the past gives "2小时3分钟". The view that lists plans still needs a look to bind the new properties.